The two cover fields used across the EC2.Math reinforcement and interaction-diagram code have long, unreadable names. Nothing in them says which is the cover on the effective-depth side and which is on the opposite side. Anyone reading or changing the rectangular and T-section diagrams, the slenderness curvature, or the design loop has to trace every use to tell them apart, and they are easy to swap by mistake. Please give both fields clear names that say which cover each one is, so the code reads correctly. Every calculation must return exactly the same results as before.

Two fields hold the reinforcement covers, but their names carry no meaning. Their role only shows in how they are used. The first one is subtracted from H, or from B when DrawInZDirection is set, to get the effective depth h. It is divided by the section dimension to form r0, and it sets y1 as the lever arm of the first bar group. In the slenderness code it also appears in the curvature denominator, 0.45 times (B or H minus the cover). The second one forms alfa and y2, the far-side bar group. Where UseD1D2 is on, they map to d1 and d2. Where it is off, or `ask` reports no covers, both are overwritten with Cover.

So the problem is readability and the risk of mistakes, not wrong results. The effective depth is measured from the first cover, which makes it the bottom, tension-side cover, and the second is the top cover. I'll name them BottomCover and TopCover. That matches the d1/d2 mapping and the "h minus cover" effective-depth pattern that recurs across the diagram code.

I could leave the fields alone and add readable wrapper properties. I could also copy them into well-named locals at the top of each method. Either way the unreadable names would stay the real storage, and there would be two names for one value, which is worse than one. A straight rename of the fields and every reference is the smallest change that fixes the real problem. It also keeps the fields mutable, which the code needs: several methods assign both from Cover before any depth is derived.

The rename must not alter any expression. Every subtraction, ratio and lever arm keeps the same operand, only under its new name. That includes the places where only one of the two covers is used, such as the CalcSAR calls that pass the first cover in both cover slots. It also includes the T-section y2 built as fydd minus the top cover. If any of these uses looks questionable, it deserves its own look with its own test rather than being folded into a rename. Keeping behaviour identical is what makes this easy to review.

The field declarations need renaming too, along with every file that reads or writes them. That covers the rectangular and T-section diagram routines, the symmetric-reinforcement path, the slenderness curvature and the design entry point that applies UseD1D2. Something may reach these fields by name through reflection, serialization or data binding, and that still needs checking, because the compiler would not catch it. A project-wide search for the old names should come back empty afterwards.

For tests, I want results pinned before and after the rename. That means interaction-diagram points for both a rectangular and a T-section case, with DrawInZDirection on and off, with UseD1D2 on and off, and with clearly different bottom and top covers, so an accidental swap changes the numbers. The second-order eccentricity E2 and the designed reinforcement areas should be checked the same way. Matching values show the rename is purely cosmetic.